The translation screen breaks on forms that use combo boxes. When it gathers the labels of a form, any combo box is taken for a text box. The same thing happens when it applies saved labels by control name. This fails as soon as such a control is met. Applying saved grid-column headers also fails when a top-level grid lacks one of the stored columns. Combo box labels, English and Arabic, should be collected and restored like text box labels. Grids that do not have a stored column should just keep their current headers.

Right now the collection loop has a branch for `ComboBox`, but inside it the control is cast with `as XpTextBox` and `.Name`, `.LabelArabic` and `.Label` are read from it. For a combo box that cast gives null, so the branch dereferences null. The branch should test for `XpComboBox`, which carries the same label properties, and read them from that type. `setLabels` has the same assumption. When `controlCollection.Find(vo.ControlID, true)` returns exactly one control, it always casts to `XpTextBox`. A stored record whose name belongs to a combo box therefore breaks the apply step too.

I'll check for `XpComboBox` first when there is a single match and set its two labels. Otherwise I keep the existing text-box path. The rule that zero matches or duplicate names are skipped stays as it is. I'd rather not add a shared interface or base type for the label properties in this file, since that would reach into the control classes. Two explicit type checks are enough here.

The grid loop has a similar problem. It indexes `Columns[item.ControlID]` on every top-level `DataGridView` for every column record. A form with more than one grid, or a grid whose columns changed since the translations were saved, then fails on the missing name. Guarding with `Columns.Contains(item.ControlID)` makes each grid take only the headers it actually has and leaves the rest alone. The doc comment on `setLabels` should say this.

A test should save translations for a form that has an `XpComboBox` and check that both labels come back after `setLabels`. Collecting that form's labels should not throw. A grid without a stored column should keep its header.